Building this project produces a series of compiler warnings about unused local variables, all coming from the catch clauses that handle WCF communication failures and timeouts. Each of these clauses declares an exception variable (such as ce or tior_ex) that its body never reads. The warnings clutter the build output and make real problems harder to spot. I'd like these warnings gone without changing how errors are handled in any way. The reconnect-and-retry behaviour, the conversion of SOAP faults into COM errors and the order of the catch blocks must all stay exactly as they are.

Across the proxy methods in KNmIcomfBD, the catch blocks all follow the same pattern. A SOAP fault is rethrown as a COMException built from soap_ex.Message. After that comes a catch for System.ServiceModel.CommunicationException, which calls InicializaServer() and replays the call on com, for example AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, or the EjecutarSQL and Progreso paths. In two places there is also a catch for System.TimeoutException that does the same reconnect and retry. In those communication and timeout handlers the exception is bound to ce or tior_ex, but neither variable is read anywhere in the body. The compiler reports each one as declared but never used, and that accounts for the warning noise.

The fix is to drop the variable name and keep only the exception type in those catch clauses. I considered the alternatives. I could use the variable for logging, but that adds behaviour nobody asked for. I could suppress the warning with a pragma, but that hides the noise instead of removing its cause. A type-only catch says exactly what the code means: the handler cares that this kind of failure happened, not about the details. The soap_ex handlers do read the variable, so they keep their names.

Ordering matters and must not change. The comment in the first handler says FaultException derives from CommunicationException, so its catch has to stay above the CommunicationException one, or server-side faults would set off a reconnect. I only drop the variable name within each clause, so the sequence stays the same. I also keep the existing comments as they are, including the ones warning that a replayed EjecutarSQL statement can run twice and that Progreso is retried once after a re-login. The retry bodies stay the same too. In the GetRecords path that includes assigning Params, and in the Progreso path it includes rebuilding tmp and writing pDataOut.

Nothing else needs to change. The exception variables are local to their clauses, so removing their names cannot affect any other code. It is probably worth doing a quick search of the file for other catch clauses with unused bindings, so the cleanup is complete rather than partial. Any that do read their variable stay as they are.

Testing is mostly about the build. The project should compile with the unused-variable warnings for these handlers gone and no new warnings. For behaviour, the tests worth having, if any exist, would check three things. A CommunicationException from the service should lead to one re-initialisation and one retry. A TimeoutException on the two paths that handle it should do the same. A SOAP fault should still come out as a COMException carrying the original message. These cases should pass unchanged.